The lucky-roll "super" consumption path won't compile. Its call to MTAManager.Mta_GamePropertyChangedEvent passes a named argument, isCash, which the method doesn't declare. The item-deletion telemetry for this spend needs to be reported with the flag that marks it as a deletion, and the build should go through.

In the super lucky-roll branch, the code deducts bound money via DelMoney with EMoneySource.Money_LuckyRollSuper. It then looks up the item name from Tab_CommonItem and reports the change through Mta_GamePropertyChangedEvent, tagged EItemDel.Item_LuckyRollSuper. It passes nCount - nLunckyCount and nLunckyCount as the amounts and a named isCash: true. That parameter name doesn't match the method's signature, so the call fails to resolve. Another call site in the project shows the same named-argument mismatch against MTAManager: isLastLoginTime versus bIsLogOut.

The fix is to pass the flag under the signature's real name, bIsDelete: true. That name also fits, because this event records an item deletion (EItemDel). I'm keeping the positional arguments as they are. I should confirm that bIsDelete is an optional bool on Mta_GamePropertyChangedEvent and that no other parameter is meant to carry the cash meaning. A useful check is that the telemetry for a super roll reports the deleted count and the delete flag as set.